JumpGuy duplicates Guy's CurrentPerson and Going fields and its own copy of the logic that adds and removes the character picture. Any fix to one silently misses the other. The jump runner should share the singer's picture handling while keeping its own movement and drawing behaviour.

Right now Guy and JumpGuy are unrelated classes. Both hold CurrentPerson, Going and a UIControl_TextureRegion currentControl. Both have AddControl and RemoveControl bodies that create a "Character_" + CurrentPerson control through UIControlFactory and add it to or remove it from UISystem. The only real differences are in Update and UpdateControl: Guy bounces on hit notes while Going, and JumpGuy runs, falls and jumps, with the camera keeping it 0.2 of the screen width from the left edge. So I'll make JumpGuy derive from Guy, drop its duplicate fields and its AddControl/RemoveControl, and mark Guy's Update and UpdateControl virtual so JumpGuy overrides them.

currentControl becomes protected, because JumpGuy's UpdateControl still positions that control. Guy keeps a private bounceTimer that JumpGuy inherits and never uses. That is harmless. Callers that hold a Guy reference now dispatch to JumpGuy's overrides, which is probably fine but worth checking. A test should check that JumpGuy's AddControl creates the control only once and that RemoveControl clears it.